The usage-index sender has its InfluxDB address, token, bucket and organisation written into the code. Each installation or environment should be able to point it at its own endpoint and credentials through configuration, without a rebuild, and tests should not push data to a live cloud service.

Today SendDataToInflux builds its InfluxDBTimeSeriesService from four string literals: a cloud host, a token, the bucket "RSProductionUsageIndex" and an owner e-mail as the organisation. So the only way to change the target, rotate the token or run against a local or test instance is to edit and rebuild. The class already holds an environment object whose Settings are probably dynamic. Reading Address, Token, Bucket and Org from environment.Settings.UsageIndex, and casting each to string the way the constructor needs, keeps the change to this one call. It needs no new parameters threaded through the callers.

The settings schema and whatever default settings file the product ships probably need a UsageIndex section holding those four keys. A missing section or key will likely show up as a null or runtime binder failure and not as a clean message, so that needs a look. The timestamp grouping and the point building stay as they are. A test, probably built on the new usage-index fixture, should check that a configured endpoint is the one used and that the collected user data still reaches the sender.